The option access class exposes two short, meaningless wrapper methods, boh and boj, which add a single option value and load a detail option list. Callers use these instead of the real method names, which makes the code hard to read and search. Callers should use the descriptive names directly, and the wrappers should go away.

In this file, two places build an OptionList through opAccess.boj. One loads the news topic list for iTopicListId. The other loads the address-book entry type options from list 60030. boj only forwards its arguments unchanged to AddDetailDefOptionList. boh does the same for the static AddOptionValue and is used by the article status list code in another file. The names are unclear and hide what each call does. Since the wrappers add nothing, the clean fix is to call AddDetailDefOptionList and AddOptionValue directly and delete both one-line forwarders. Renaming the wrappers instead would still leave a redundant layer.

The targets must be reachable from these callers. I still need to check that AddDetailDefOptionList and AddOptionValue are not private, or the direct calls will not compile. I also need to search the whole project for any other boh or boj callers before deleting them. Behaviour should not change: the same arguments are passed, including true and false for bReference and bIgnoreDefaultInUse. A test should pin down that the news topic and entry type option lists come out the same as before. It should also check that the status list still offers draft and approved to everyone, plus the two extra statuses for approvers.